The autotyped label stops one character short, so the last character of the text never appears. Its line wrapping also misjudges when to break, because the width of the current line is not really tracked as characters are typed. Text should type out fully and wrap where it actually overflows.

In FixedUpdate the loop runs only while index < origText.Length - 1. That bound stops typing one character before the end, so the final character is never emitted. The condition should be index < origText.Length, which lets the last index be processed. The null guard still holds, because running stays false until RunText.

The wrap check compares NGUIText.CalculatePrintedSize(curLine).x plus the width of foo against label.width. However, when a character is appended, only curText grows, and curLine is never reset after a newline is inserted. So the check is measuring a line that does not match what is displayed. I'll clear curLine to empty when a "\n" is inserted, and append foo[0] to curLine alongside curText. That keeps the measured line in step with the visible one. This is simpler than re-splitting curText on newlines every step.

A test should check three things. The full string appears, including its last character. A long sentence breaks only when the next word would exceed label.width, and each new line is measured from zero. An empty foo adds nothing. How curLine is first set before typing begins probably still needs a look.